When the preview window opens, filling the zoom drop-down happens outside the error handling that protects the rest of its start-up, so a failure there escapes form loading. Zoom setup should be covered by that handling and kept together with restoring the saved zoom.

Right now the load code sets the caption and then calls ControlHelper.FillComboBox on cmbZoom before the Try block. A comment explains the reason: if reading a saved value fails, the zoom steps are still there. The catch, though, covers only the PathTracker reads and the Left/Top placement. Anything the fill throws is not handled, for example a lookup of its texts. I want the fill inside the Try, just after the Top placement and just before imgScale is read and applied to the combo. That keeps the list and its restored selection next to each other.

This has a cost. If an earlier read in the block throws, such as the Top key, the fill is skipped and cmbZoom stays empty. So I need to check what the catch handler does and what the rest of the form expects from an empty zoom list. The existing comment no longer matches, so it goes. A test should open the preview with normal saved settings and confirm that the zoom steps are listed and the saved scale is selected.